The About page's update check can crash the application when the updates service can't be reached or sends back something unusable. The check runs on its own thread with nothing around it to catch errors. It should fail quietly: log the problem, report that no update is available, and let the app keep running.

ComprobarActualizaciones currently calls FuncionesHttp.DoGet for ACTUALIZACIONES_URL and then compares the result with the running assembly's version through VersionAArray and EsVersionMayor. Nothing guards it. A network failure, a bad payload, or a null version.Version probably throws out of the function. AcercaDePage calls it on a separate thread with no Try, so an exception there likely goes unhandled and can take the process down.

I'm putting the Try inside the function rather than at the caller. The function already uses Nothing to mean "nothing to offer," so any failure can map to that same result and every caller gets the protection. I'll catch Exception broadly, since the HTTP, parsing and comparison steps can each fail in different ways. I'll record the failure with LOGGER.SaveLog so it isn't silently lost. The doc comment needs a line noting that Nothing also covers the unreachable-service case. A test should check two things: a failing DoGet gives Nothing without throwing, and a newer remote version still returns the VersionAC.